When a data-driven attribute's upgrade size resolves to MAX, for example an original size of "5000", the NVarChar parameter is still built with a size of 4000. Longer values can be cut off or rejected. MAX columns should get a true MAX parameter so that their full content reaches the database. Other sizes should behave as they do now.

Right now the code calls int.TryParse on the result of GetUpgradeSize(attribute.Model.SqlSize). Any non-numeric text, MAX included, leaves size at 0. The size <= 0 branch then creates the SqlParameter with NVarChar and 4000. So a column upgraded to NVARCHAR(MAX) is bound with a 4000-character parameter, and anything longer probably gets truncated or raises an error. ADO.NET represents MAX for a variable-length type as a size of -1. I want to map a failed parse where the text equals "MAX", compared case-insensitively, to -1.

The smallest change keeps the ternary and excludes -1 from the 4000 fallback. That way 0 and unrecognized text still fall back to 4000, and -1 passes straight through to the constructor. I'm not changing the fallback to -1 for every non-numeric value, because text that isn't MAX would then silently become MAX. A numeric -1 returned by GetUpgradeSize would also now pass through, which is probably harmless. Tests should check three cases: "MAX" and "max" give a Size of -1, "5000" (which upgrades to MAX) gives -1, and a normal number such as "200" keeps its value. A non-MAX, non-numeric value should still give 4000. The comment needs updating to match.